A fire configuration saved with a missing loop, display or RF version cannot be loaded again. The getters write a missing version as an empty string, but on load the setters try to parse that empty text as a version and throw. An empty version in the file should read back as no version, so that saved configs round-trip.

The getters of LoopVersionText, DisplayVersionText and RFVersionText return String.Empty when the underlying Version is null. The setters treat only null as "clear" and pass every other string to new Version(value). On deserialization the XML serializer hands back the empty string it wrote, so new Version("") throws and the load fails. The doc comment even says an empty version "reads back as an empty string", which fits the getter but hides the asymmetry in the setter. My fix is to have each setter clear the version on string.IsNullOrEmpty(value) and keep throwing on any other text that does not parse, so malformed versions still surface.

The same pattern exists for FileVersionText, HostSoftwareVersionText and the other RFVersion property, and those need the same rule so all version text properties behave alike. The doc comments need rewording to match. I am deliberately not mapping "" to some default version, because that would invent data that was never there. A test should save a panel with null versions, reload it, and assert that the versions stay null. It should also check that garbage text still throws.